Copying the Default `GrpcDeviceServerIdentifier` through the copy constructor produces a non-Default instance that claims to be valid but has empty fields. The copy should stay invalid in that case, so callers do not treat it as a real remote server. The existing error log should remain.

Today the copy constructor chains to the main constructor with `other.HostnameIdentifier` and `other.IsValid`. When `other` is the Default instance, the resulting object is no longer the Default singleton. It still carries the empty hostname and port, and it is marked valid. The body then checks `IsRemote` and logs an error. The comment there even admits the copy is built with IsValid true, so the bad state is known and merely reported.

My fix is to pass `other.IsValid && other.IsRemote` as the validity argument. A copy of a non-remote source is then built as invalid, which probably makes the main constructor skip its field checks. The `IsRemote` error log stays in place, and I am updating the comment to say the copy is built invalid. I could instead special-case Default by reference, but gating on `IsRemote` covers any empty source the same way. I still need to confirm what `IsRemote` reads from the instance. A test should copy Default and assert that the copy reports invalid. It should also copy a real remote identifier and assert that the hostname, port, identifier and validity all carry over.